When the app starts, the encrypted scenes that were mounted on the secure virtual drive in the last run are not brought back. The user has to trigger each one again, and the first import of a protected scene pays the full mount cost. What I want is this. On startup, the protected sessions and container volumes kept from the previous run are restored once, in the background. After a scene scan finishes, the most recently used readable encrypted scenes are prepared on the secure drive ahead of their import. Neither step should block the UI or the other startup timers, and a failure should only show up as a warning in the log.

Right now StartBackgroundRefresh configures the folder watcher and fires off RefreshMissingLocalScenesAsync without awaiting it. It then sets up the announcement and entitlement timers and the account session refresh. Nothing in that path restores persisted encrypted sessions or mounts. The scan-completion path in the other view-model file only logs the counts and updates the progress values, so protected scenes sit unprepared until something touches them. The work I need already lives in the workspace manager and the mount registry: RestorePersistentSessionsAsync, OblevikMountRegistry.Shared.RestorePersistedMounts, and PrimeEncryptedScenesAsync. What is missing is the orchestration.

I plan two fire-and-forget entry points, each memoised in a field under its own lock with ??=. That way the restore runs once per process, even if StartBackgroundRefresh is called again. The drive preparation also runs once per run, even though every scan completion calls it. Preparation awaits the restore task first, because priming should happen on top of the restored sessions and not race them. I take the candidate list before entering the lock and before Task.Run. It keeps encrypted packages that are readable, ordered by LastUsedAt descending with DateTime.MinValue for nulls, and capped at StartupEncryptedSceneRestoreLimit. This snapshots _allVirtualSets on the calling thread so the background task does not enumerate a collection that may still be changing. I considered awaiting these calls inline, but that would delay the timers, and the existing comment in StartBackgroundRefresh makes clear that holding them up is to be avoided.

Both tasks observe _applicationLifetimeCts.Token. Cancellation is swallowed quietly, and any other exception turns into a WARN log line. One thing a test should pin down: repeated scans call PrimeEncryptedScenesAsync only once, and restore runs before priming. Another: with more candidates than the limit, only the most recently used ones are primed, and unreadable packages are skipped. The field declarations, the two lock objects and the limit constant still need to be added.